The guild perks screen no longer fits the rest of the UI code. Its list of perks is still built through a guild-local list helper, but that helper now lives with the other screen helpers shared across the UI. Its calls that translate titles, perk names and descriptions, and that label the back and donate buttons, also pass the optional argument in a typed form that other guild screens do not use. The screen should build against the shared helpers and show the same translated title, button labels and perk rows as before.

The perks screen fills in its static text in the setup code. It takes the perks-title key from the locale template and passes it to LocaleUtils.translate. It labels backButton and donateButton with setLabel, then hides the donate button. Later it gathers guildPerks and builds the rows with a setupList call on the guild-scoped UIUtils, into "listAchievements" under "achievementsListGroup". Each row then gets a name, a description from translate, and an icon sprite. Every translate and setLabel call passes default(haxe.lang.Null<int>) as its second, optional argument.

Two things are out of step. First, the list helpers now sit in a shared ngui.UIUtils class next to the colour, number-format, tooltip and atlas helpers. The guild list screen is being moved to ngui.UIUtils.setupList too, so this screen should call the shared one rather than keep its own guild-level path. Second, callers disagree on how to spell the optional argument. The settings screen passes default(haxe.lang.Null<bool>) to translate, and this screen passes default(haxe.lang.Null<int>). Both cannot match one signature, so the typed default is probably stale in at least one place. Writing null in every caller lets the compiler pick up whatever the callee declares and keeps the "not supplied" meaning. I still need to check that the second parameters of translate and Button.setLabel really accept null, because that call form depends on it.

I could instead settle on one typed default everywhere. That would tie every call site to the exact parameter type again, and the settings screen is already moving to null, so I follow the same form. I could also keep a thin guild-level forwarder to the shared setupList, but then there would be two names for one helper. Pointing straight at ngui.UIUtils is simpler, and it matches the guild list screen.

I keep the rest of each call as it is. setupList still takes the perks group, "achievementsListGroup", "listAchievements", guildPerks.length, vertical movement and default(haxe.lang.Null<bool>) for its last argument. The Button constructors keep default(global::ngui.ButtonToggleType). The findComponent lookups, the perkGroup handling and the icon assignment stay the same. Only the second argument of translate and setLabel, and the class that setupList is called on, change.

The edge cases to watch come from the list itself. The row count comes from guildPerks.length, and row i is filled from guildPerks[i], so the order has to come through the move unchanged. The shared setupList must build the same number of rows from the template and in the same order as the guild-scoped one did. With zero perks it should still give an empty list, not an error. I also want the donate button to stay hidden after the label call. I should search for other callers of the guild-scoped helper and for other typed defaults passed to translate or setLabel, since further files are moving too.

A test should open the perks screen for a guild with several perk levels. It should check the number of rows and that their order follows guildPerks. Each row's nameField and guildDescriptionField should hold translated text, not the raw integer key. It should also check the translated perks title and the back and donate labels, and that the donate button stays hidden. A second case with no perks should show an empty list with the title and back button still set.